Several account-related methods each copy the users database setting into a throwaway local string before splitting it on "|". The pattern is the same every time: the login check, the real-name lookup, the all-users query and at least one more. It adds noise to code that is already repetitive. I'd like those spots tidied so they read more directly, with no change in behaviour.

In each of these methods, `Public.usersDbInfo` is first assigned to a local `dbinfo` and then split on "|" into `info`. After that, `info` drives everything. `info[0]` becomes the `SqlConnection` string, and in `GetAllUsers` `info[4]` is used as the select command. The local `dbinfo` is never used again in these methods, so it is just an extra name. I plan to split `Public.usersDbInfo` directly into `info` in each place. Within each method the value is read once, so the resulting array is the same. If `usersDbInfo` were null, the exception would still come from the `Split` call as before.

I'm deliberately keeping this small. The code suggests a bigger refactor, such as pulling the split and connection creation into a shared helper, or caching the parsed array. That would change when the setting is read and would touch more than the line itself. I'm leaving it for another time. The `try` block in the later method keeps wrapping the split, so error handling there stays as it is. The queries, parameters and indices into `info` are unchanged. Nothing else in the file has to change, though I should check for other copies of the `dbinfo` pattern elsewhere. A test only needs to confirm that login, real-name lookup and user listing behave exactly as before, using a configured `usersDbInfo` string.